Drums-to-Drum-Rack and bass-to-MIDI can misbehave while they separate a clip. The stem worker reports progress from its reader thread, and the handlers write the status line from that thread. The status line should show the percentage reliably, and these From the Mix choices and Deconstruct should finish with their new tracks and final status text.

The drums and bass flows each subscribe a lambda to session.StemSeparationProgress. The lambda checks that we are not disposed and that the session is still current, then sets InfoText directly. The shared OnProgress handler for Separate Stems also sets InfoText directly, though it checks only _disposed. These events fire on the worker's reader thread, so an observable property bound to the UI gets changed off the UI thread. That is probably why these runs fail or race.

I will wrap each handler's body in Dispatcher.UIThread.Post. That keeps the existing _disposed and ReferenceEquals(session, Session) checks, but they now run at dispatch time, which also covers a window closed between the report and the post. Posting beats Invoke because it does not block the reader thread while it waits on the UI. OnProgress needs the same treatment. A late post can still arrive after the final status text is set, so that ordering needs checking.

A test should run drums, bass, chords and Deconstruct each on a fresh clip. It should assert that each adds tracks and that InfoText starts with that run's completion message. Afterwards it should pump Dispatcher.UIThread.RunJobs.